The BGM follow receiver still uses the old names for two states: the requester's settled, not-running phase and the release outcome that is still waiting on the peer. Those names have been changed elsewhere, so this code must use the new ones. The receiver should behave exactly as before. The rename also keeps "pending" from meaning several different things in the follow feature.

In BgmFollowReceiver, two requester-outcome branches check whether Requester.Phase has reached its settled phase. On the start path the fallback reason is "start-failed", and on the decline path it is "declined" followed by SetDeclineRetry. Separately, the release step returns a hold-and-arm directive with ReleaseAddBack while the release outcome is still unsettled. All three checks use member names that, as far as I can tell, are being renamed: the requester's stopped phase becomes Idle, and the release's pending outcome becomes Waiting. My guess is the point is to keep "pending" for the local WAV header state and the "format-pending" block reason.

This is purely a rename. Every condition and its result stays the same. The directive flags and the fallback outcome strings keep their current values. I still need to search the rest of the project for other uses of the old member names, including tests, logs and any string formatting of these enums. If an enum's name ever reaches logDetail or LastReleaseOutcome text, the visible output will change. Existing tests on the start-failed, declined-retry and pending-release paths should pass without any change to what they assert.